The agent's progress notifier can bring the whole process down. When a log line can't be appended to agent.log, for instance because another reader holds the file open, the IOException escapes. Notifications also fire from timer threads, where that ends the program. Losing a log line is acceptable; losing the agent is not. Several notifier instances writing the same file should also not interleave or collide.

Right now Write takes a per-instance lock, _logLock, prints to the console if asked, creates the settings directory, and appends the line to agent.log under ICAgentPaths.SettingsPath(). Two problems follow. Every notifier in the process writes that one file, so a per-instance lock doesn't serialize writes between instances, and they can contend for the file. Also, nothing catches a failure from CreateDirectory or AppendAllText. An unhandled exception on a timer thread terminates the process.

I'll make the lock static so every notifier shares it. I'll also wrap the directory creation and the append in a try that catches IOException and drops the line. I'm deliberately catching only IOException and not everything, so that unrelated faults still surface. The console write stays outside the try, so console output is unaffected. The tests' log reader probably needs to open the file shared for writing, or it can itself cause the drops. A test should read the log while the module is running and check that the process survives and that later lines still arrive.